The haptics code refers to the recoil simulation's impact kinds by the names Excitation and Emergence. These names don't say what physically happened. The firing impulse and the bolt or slide hitting its rear stop should be named in plain terms, so readers and anyone tuning vibration feel can tell which branch handles which event. Behaviour must stay exactly the same.

Right now the haptics code branches on RecoilSim.ImpactKind in two places. First, the head kick fires only for Excitation impacts, and only when the gun is shouldered and Settings.HeadKickScale is above zero. Second, the switch that picks amplitude, frequency and duration treats Excitation as the firing pulse and Emergence as a short 260 Hz, 0.015 s tap. The comments already call the first one the firing impulse, so the enum names are the only place where the meaning is hidden. I'm renaming the members in RecoilSim to Shot and RearStop and updating every use. I'm not adding aliases or keeping the old names, because a single clear vocabulary is the point.

The rename is purely mechanical. The formulas, the clamps, the shouldered check and the head-kick scaling all stay the same. RecoilSim's enum and whatever emits these impacts have to change too. Any other switches or serialized values that store the kind probably need a look as well, in case they depend on the member names rather than the numeric values. A test should check that a Shot impact still gives the same amp, freq and dur as before, and a head kick when shouldered. It should also check that RearStop still gives 260 Hz, 0.015 s and no head kick.